The switch that handles the server's response when kitchen item data is sent compares against bare numbers such as 200, 201, 504 and 404. A reader has to know the HTTP status codes by heart to follow which notification goes with which outcome. The cases should read as named HTTP statuses, and behaviour should stay exactly the same.

Right now the switch on responseResult has literal cases for 200 and 201. Both add requestObj.KitchenItemGuid to DalmeNixPlugin.SendedKitchenItems, log it, and show the success notification. A 504 case shows the "try again later" message, a 404 case shows the "check internet access" message, and a default case handles everything else. The code works, but the magic numbers hide the intent. I want the names from the framework's HttpStatusCode enum, so I need a using for System.Net next to the existing System.Net.NetworkInformation import.

responseResult is an int, so each case has to cast: (int)HttpStatusCode.OK, Created, GatewayTimeout and NotFound. These are compile-time constants, so they are valid case labels. I considered switching responseResult to an enum type instead, but that would touch whatever produces the value, which probably lives elsewhere. Casting keeps the change local. The enum values match the old literals exactly, so no path changes. The duplicated OK and Created bodies stay as they are, because merging them is a separate cleanup. A test only needs to confirm that each status still produces the same notification and cache update.